In the report designer, a change that touches only the report definition, such as adding a drill-to from the drill-to pane, is lost when the user clicks Upload. No cell changes, so the workbook still looks saved. Upload then sends the old definition without offering to save first. Upload should treat any definition change as unsaved work: it should ask to save, and the uploaded report should carry the new drill-to.

Edits to the definition go through SetModified on the designer side, and today that method has an empty body. It records nothing. Whether there are pending changes probably comes from the workbook's Saved flag, which only flips when a cell changes, so a definition-only edit leaves it true. My guess is that the upload path checks for unsaved changes, sees none, skips the "Changes not saved" prompt and uploads the stored copy. The fix is to have SetModified set Workbook.Saved to the inverse of its argument. That way every path that already calls SetModified, including ModifyDrillTo, feeds the same dirty state Excel and the upload check use. I prefer this to keeping a separate dirty field in the environment, because that field would need every save, upload and close path taught about it. Passing false should mark the workbook saved again, which the bool parameter allows. I still need to confirm that callers don't invoke SetModified during load, or a freshly opened report would look dirty.

The test opens "Definition change.xlsx" and adds a drill-to through ModifyDrillTo and RefreshDrillTos, the same way the pane does. It then answers Yes to the save prompt and OK to the upload notice, clicks UploadReport, and asserts that the stored report's single DrillToDefinition is named "Ledger rows". It restores the original report in a finally block so other tests are not affected.